The setup/context classes under Alsanor.HiddenGame.Setup still import namespaces that nothing in them uses anymore, such as the RatingFilter and UI controllers, BadgeTrading, Custom, View and ToastWidget. This is clutter that makes the real dependencies of each context hard to see. Clean up these imports so each file lists only what it actually needs, with no change in behaviour.

This setup file in Alsanor.HiddenGame.Setup still imports Controller.RatingFilter, Controller.UI, Model.Player.BadgeTrading, Model.Player.Custom, View and Views.UI.ToastWidget. Those look like leftovers from bindings that have moved elsewhere or been dropped, probably as the debug menu work reshaped the contexts. The sibling setup contexts carry the same stale imports, plus GameNetworkService, GameJam2016 and BlockchainShop in some of them. I'll clean them all in one pass so they stay consistent.

I'm only removing using directives, not touching bindings, so runtime behaviour can't change. The risk is dropping a namespace that one type in the file still relies on, including extension methods, which are easy to miss. Views.RatingFilter and Model.UI stay because they look still referenced, but I want the compiler to confirm each removal. There's nothing here for a unit test to check. The real check is that the project compiles cleanly in Unity with no missing-type errors, and that each context still starts up as before.